The grid on the main form that lists the measurement records is still called "LessonGridCtrl." The name suggests lessons, but the grid shows test results: the three readings, a pass or fail mark, the date and time, and a delete button. Every handler that adds, removes, renumbers, scrolls or clears records uses that name, so anyone reading this code is misled about what the control holds. The local names of the toolbar objects ("bar1", "bar7") say just as little. The control should carry a name that says it holds records, and the app must behave exactly as it does today.

Right now the form's records grid is a DataGridViewX field named LessonGridCtrl. In this file XButtonClick uses it to find the current DataGridViewButtonXCell and remove that row, then reads the time from Cells[5] to delete the matching database and list entries. ResetListItem renumbers column 0 using the row count minus one. XGridInitialize styles the button column at index 6. LoadItemToSuperGrid sets the layout, rebuilds every row from the ExcelData list and scrolls to the last row. None of that has anything to do with lessons, so the name is simply wrong, and it is spread across several partial-class files.

I'm renaming the field to RecordGridCtrl and changing every reference. I'm not adding a property alias or a wrapper that keeps the old name alive. The field is private to the form's partial classes and nothing outside needs a compatibility path. Two names for one control would just keep the confusion going. The work is a mechanical rename, and the compiler catches any reference I miss, because the old identifier will no longer exist.

Besides this file, the rename has to reach several other places. One is the designer code: the construction in InitializeComponent, the BeginInit/EndInit casts, panelEx5.Controls.Add, the property block and its section comment. Another is the method that appends a live result row and posts WM_AUTORUN, and the WndProc branch that scrolls to the newest row on that message. The clear-all path that empties m_ExeclList and calls DeleteAllDataItem also uses the grid. I still need to check the designer's Name assignment and any resx entries keyed by the control name, because those are strings and the compiler won't flag them. In the toolbar setup I'm also renaming the locals bar1 and bar7 to menuBar and bottomBar, and fixing the comment that mentions bar7. The Bar names "Menu", "BottomBar" and "barBottom" stay as they are, since they are runtime identifiers. The local m_iLessonGridCtrlCount in the append method keeps its name for now. It only holds a row count, and renaming it isn't needed for this.

The edge cases are all about keeping behavior the same. XButtonClick takes the row out of the grid before it reads Cells[5], and that order should not change. ResetListItem treats a row count of 1 or less as a special case, and that branch should stay as it is. The FirstDisplayedScrollingRowIndex assignments are guarded by Rows.Count > 0, and in WndProc also by a check that the handle is not IntPtr.Zero. Those guards keep their exact conditions. The column indexes 0, 5 and 6 and the header-alignment loop over the first 7 columns also stay the same.

Designer files are easy to break by hand. I'll make sure the form still opens in the designer after the rename and that the columns (序号, Trans550, Trans850 and the rest) are still attached to the grid through Columns.AddRange.

For testing, the build succeeding is the first check. After that I want a quick manual or UI-level run. Loading saved records should fill the grid and scroll to the last row. A new measurement should append a row and the view should follow it. Pressing the delete button in column 6 should remove both the row and its database entry, then renumber the rest starting from 1. Clear-all should empty the grid and reset the counters. Each of these should give the same results as before the rename.